When an API endpoint carries an explicit port written as "host:port", this connect path ignores it. It passes the whole endpoint text as the host and always connects on 443. Endpoints should be handled the way StartAudit handles them, so that a non-default port works here too.

Right now the code strips the tag from the endpoint but passes the rest unchanged to rest.Connect, with port fixed at 443. An endpoint like "api.example:8443" therefore becomes a host name that includes the colon and port, and the connection either fails or goes to the wrong place. StartAudit already applies a rule: if the text splits on ":" into exactly two non-empty parts, the first part is the host, and the second is the port if it equals the text after the first colon. I am reusing that same rule instead of inventing another parser such as Uri, so every entry point reads endpoints the same way. The same fix is needed in the other connect path that has this gap.

On edge cases: text with no colon stays the host on 443. Text with more than one colon, such as IPv6, is left whole on 443 only if the split does not give exactly two parts. A leading or trailing colon also gives fewer than two parts once empty entries are dropped, so the host stays as written on 443. A port that is not numeric would throw in Convert.ToInt32, and that still needs a look. Tests should cover a plain host, a host with a port, a text with several colons, and a trailing colon.